There is no test showing that a camera defined with an eye and a center in a scene file ends up at its eye, looking at its center. The camera convention treats local x as the view direction with z up, and that is easy to break. A regression test should pin this behaviour down.

Cameras can be loaded from scene data that extends Scene.Camera and gives an eye and a center. The loaded Camera should be placed at the eye, with a LocalRotation that points local x at the center. Because x is the forward axis here, not the more common -z, a sign or axis swap in the look-at code could go unnoticed. The existing transform tests cover Transform and Quat arithmetic, but nothing checks the camera-from-data path end to end.

I'll add a small Fact that loads a format 4 snippet with the eye at (0,-5,0) and the center at the origin. The expected view direction is then plain world +y, with up staying +z. That case is simple enough to check by hand. The test asserts LocalPosition, X_Axis times LocalRotation giving (0,1,0), and Z_Axis times LocalRotation giving (0,0,1), using the existing Load helper and MathTests.AssertVec. Checking the up axis as well as the forward axis also catches an unwanted roll around the view direction.